The static timer class in the UltraWinSchedule namespace keeps its list of time-elapsed subscribers in a private static field named just `p`. That name says nothing about what the field holds. It is read and written in the event accessors, in Attach and Detach, in the elapsed-time check and in the method that fires the notification. Anyone reading the null checks that start and stop the timer has to hunt for the field's meaning. Please give the field a descriptive name so the subscriber logic reads clearly. Behaviour must not change at all.

Right now `p` is a static TimeElapsedEventHandler. Its doc comment says it is the subscriber list and that a null value means there are no subscribers. Several places rely on that. The synchronized add and remove accessors combine into it and subtract from it. Attach combines the handler in through Delegate.Combine and then enables the timer if it is off. Detach removes the handler, and when the field becomes null it disables the timer and resets nextReminder to DateTime.MaxValue. InternalTimeElapsed stops the timer and returns early when the field is null. The firing method invokes it directly with a null sender and the event args. None of this is wrong, but the single-letter name hides the field's role everywhere except in its own comment.

I am going with `timeElapsedHandlers`. It matches the delegate type and the `timeElapsedHandler` parameter name Attach and Detach already use, and the plural tells the reader it is a multicast list. I am only renaming. The field stays static and private, keeps its null default, and keeps its existing comment. I am deliberately not changing the mix of `+=` in the accessors and explicit Delegate.Combine/Remove in Attach/Detach, and I am not touching the synchronization. Reworking any of that would mix a behaviour change into what should be a pure rename.

Every reference to the field has to move together: the declaration, both accessors, Attach, Detach, the null guard in InternalTimeElapsed, and the invocation. Since the field is private, nothing outside the class should depend on the name, though a quick search of the project for reflection on it is still worthwhile. No new test is needed beyond the existing behaviour: attaching enables the timer, and detaching the last handler disables it and resets nextReminder.